Every screen's test class carries its own private copy of the same small helpers: one that clicks a form by calling a named handler, and one that fetches a BindingSource by name. The copies should be defined once and shared across all test classes, so they cannot drift apart and new test classes get them for free.

Today CentresTests, like RecherchesTests, CandidatsTests, OrientationsTests, CommissionsTests and the others, declares a private shared Cliquer that calls Donnees.Appeler with the form as sender and EventArgs.Empty. Several of them also declare a private shared Source that returns Donnees.Controle(Of BindingSource) for a name. Every copy has the same body. The duplication exists only because each class was written on its own.

I'll move both helpers into a module next to the Donnees class. VB module members are reachable without qualification, so the existing calls such as Cliquer(f, ...) and Source(f, ...) in CentresTests and CommissionsTests resolve unchanged. Putting them on Donnees itself would force every call to be prefixed. I keep the other helpers, such as Cellule, Principal, Etat, Courant and Choisir, local to their classes. I still have to check whether any other test class declares a same-named member that would shadow or clash with the shared ones. Nothing new needs testing. The existing suites compiling and passing is the check.